Units below a certain quality should show their resonance level capped at their quality's maximum. Today the check that decides whether a unit shows its real resonance level and step uses the S quality tier as the threshold. The threshold should be the Orange tier instead, so that the right units display their true resonance values.

In two places the code decides how to display a unit's resonance. Both compare self.Config().GetUnitQuality() against UnitQuality.S. At or above that tier, the first place sets showLv to the real level and showResStep to resStep. Below it, the nearby comment says the level is capped at the quality's maximum and the step is set to 0. The second place, which reads self.Domain.ResonanceInfo.UnitLevel, does the same for showLv alone. The intended tier is Orange, so both comparisons should use UnitQuality.Orange. Since the check is >=, Orange units themselves show real values, and this probably relies on the enum's order.

I change both spots together so the two views agree. The comment still names S and should be updated to match. Other uses of UnitQuality.S probably exist elsewhere and still need a look. A test should check an Orange unit at level 120 with an 80 cap and confirm it shows 120 and the real step. A unit just below Orange should show 80 with step 0.